During a live match, substitutions made through the strategy screen are not counted or applied correctly across repeated changes. After the first change, a later change seems to re-spend or re-apply earlier substitutions, so the "left" count on the strategy screen drops by more than one. A player who already came on may also be substituted in again. As a result the third allowed substitution can be refused. Each strategy change should spend and play out only the substitutions it makes itself. The counter should fall by exactly one per swap, and all three substitutions should be usable without an error or message box.

Today a manager in a running match opens the strategy screen via btnStrategy, goes to the player list and swaps a starter for a bench player. Saving through the SaveBar sends that change to the simulation, which records an EventNodeSubstitution in sim.resultNode. The strategy screen's top shows the remaining count in the _subCount label of homeBrief or awayBrief, depending on which side the user manages. The trouble appears on the second and third change. The substitutions for a save are probably worked out against the lineup as it stood at kick-off, not against the lineup after earlier changes. That way every earlier swap counts again, and its incoming player gets a second substitution event. With the count used up too early, the third swap is rejected. I still need to check exactly where that comparison baseline lives.

The fix I want is to make each save compare against the lineup currently on the pitch, including any substitutions already made, and to charge the counter only for the new swaps. The other obvious option is to filter out already-recorded substitution events when applying. That treats the symptom, but the counter would still be computed from the wrong baseline. Anchoring to the current lineup fixes both the count and the duplicate events at once.

Some edge cases matter. The bench player taken each time is whoever is first by position among SUB1 to SUB7 at that moment. After a swap, the outgoing starter lands on the bench, so the "first bench player" changes from one change to the next and the baseline has to reflect that. Each change should take a different starter off, so I pick starters by descending position and step further each time. The side matters too: the manager may be home or away, so I choose the brief by comparing HomeInfo.nManagerCSN with the user's CSN.

The test should run a match for real and make three changes. Before each change it should assert that the label reads 3, 2, 1 and finally 0 left. After each save it should wait until the matching substitution event is in resultNode at an index the display has already reached. It should then check that every player brought on so far has exactly one substitution event. At the end it should assert that no message box is open and no errors were logged.